The password prompts, both the user one and the admin one, build their own text field and stick it onto a UIAlertView as a subview. On current iOS such fields do not reliably appear or take input, so users cannot enter their password. Both prompts should give a working, masked password field.

Right now `action()` builds `UserPasswordTF` by hand as a `UITextField` with a fixed frame, a white background, interaction turned on, autocorrect and autocapitalization off, and `SecureTextEntry`. It then attaches it with `passwordAlert.AddSubview`. UIAlertView was never meant to take custom subviews, and on newer iOS versions the added view is probably ignored. That is why the field fails to show or to accept typing. The alert already has a built-in secure input style. So I will set `AlertViewStyle` to `SecureTextInput` and take the field from `GetTextField(0)`. I keep the autocorrection and autocapitalization settings on it. The frame, background and interaction flag all go away, and the secure style masks the text itself.

The admin password action has the same pattern with `passwordTF`, so it needs the same fix. Whatever handles the Ok button should keep working, because it still reads the field through the same member. The UI test helper `AdminPassword` currently finds the field with `alert.Subviews.OfType<UITextField>().Single()`. That lookup will break, so it should type into `alert.GetTextField(0)` instead. The test should confirm that typing into that field and tapping Ok is accepted.